When the first clipboard attempt fails in the WPF app, the reflection-based fallback for setting and reading clipboard text runs on whatever thread called it. Clipboard access needs the UI dispatcher's STA thread, so copying or pasting from a background thread can still fail. The fallback should work from any thread.

Today, when the clipboard fallback finds its static method by reflection (a `GetText` lookup with no parameters for reading, and a setter taking the text for writing), it calls `mi.Invoke` straight on the current thread. The comment says this path runs after a COM or external failure. Like the WPF clipboard call it stands in for, it probably needs the dispatcher's STA thread. If the caller is a worker thread, the fallback can hit the same threading failure and return nothing useful.

I fetch `System.Windows.Application.Current?.Dispatcher`. If it exists and `CheckAccess()` is false, I marshal the reflective call through `ui.Invoke`. Otherwise I call it directly. That covers the case of having no `Application`, for example during shutdown or in non-WPF hosting, and the case of already being on the UI thread, where a synchronous `Invoke` is not needed. I use `Invoke` rather than `BeginInvoke` because the setter must finish before it returns true, and the getter's result is cast to string afterwards. A test should call both fallbacks from a background thread and confirm the text round-trips.